An upload that fails, through a server error or a dropped connection, is still reported as "Upload complete". The helper also reports completion as soon as the file stack is empty, while files may still be in flight. Uploads should finish only when every file has truly been sent, and should report failure when any file could not be sent.

Right now ThreadProc is `async void` and runs as a plain Thread start target. Nobody can observe when it finishes or whether it threw. The manager polls `FileStack.IsEmpty`, which turns true once the last file is popped, not once it has been uploaded. Worse, `client.ExecuteAsync` never throws on HTTP errors, so a rejected upload passes silently. I'll make ThreadProc return a Task and check `response.IsSuccessful`. On failure I'll throw an HttpRequestException that names `_filePath` and carries the error message or the status code.

The callers then keep the tasks, wait on `IsCompleted` instead of on the stack, and check for any faulted task so they can raise a failure instead of success. Since the method now returns a Task, the exception lands in the Task rather than crashing the process. A test should pin down two things: a non-success response ends the upload failed, and completion is not reported before the last request returns.